The query helper in the Mailing namespace misbehaves in several everyday cases. In/NotIn with several strings match nothing useful. Doubles are written with the thread's culture, so a French machine produces "0,5" in SQL. Paging throws "should be accompanied by an order by" even when an order by is set. Adding a list of records ignores excluded fields after the first row. A scalar function call with no parameters builds invalid SQL. LikeOR without a type does not match substrings. In fast mode, Query, Procedure and Function leave their connection open. All of these should behave as callers expect.

These are separate bugs in the same class, and each one gives wrong results or broken SQL. In fast mode, Query, Procedure and Function call Open on entry but never close afterwards. The insert and update paths already close when fastMode is set. I'll switch these three entry points to FastOpen and add the matching Close after the reader is disposed and Clean runs. I still need to check that FastOpen suits a connection opened per call. In Query and Procedure the close sits with the reader cleanup, so it runs on the same path as Clean.

Function builds its argument list by joining the parameter names with ",@" and putting one "@" in front. With no parameters that becomes "SELECT dbo.f(@)", which is not valid SQL. I'll prefix each name on its own and join with ",", so an empty list gives "()". The two paged Get overloads guard on gpQuery, the group-by buffer, yet the message and the ROW_NUMBER() OVER clause both depend on obQuery. As a result they throw whenever there is no group by, even with an order by present. The guard should test obQuery. I'm using Length <= 1 to match the "> 1" style the where builders use.

Adding a list of objects calls Clean inside the loop. That wipes NotFields, and probably other settings, after the first row, so the second row inserts columns the caller excluded. Inside the loop I only need a fresh query StringBuilder per row. Clean should run once after the loop, before the fast-mode Close.

The string overloads of In and NotIn join the values with commas into one parameter. SQL then compares the column with the literal "E3,E1" and not with two values. Splicing the values into the SQL text would throw away parameterisation, so I'll create one parameter per value. Names follow the "wh" + count scheme plus an "_i" suffix so they cannot clash with later where parameters, and the values go into whColumns/whValues with AddRange. An empty values array would give "IN (@)", which is an edge case I'm leaving alone here. The double overloads of Where, WhereOR, In and NotIn turn values into text through the current culture. I'll format them with InvariantCulture so the decimal separator is always a dot. The Int32 overloads don't need this.

LikeOR without a type passes the raw value, so it only matches exact strings. I'll wrap the value in "%…%" so it means "contains". The three-argument overload with begin and similar types stays as it is.

The tests should pin each fix down. NotIn with two strings should exclude both. In("mat", "E1", "M1") with an order by should return exactly E1 and M1. A list Add after NotFields("sujet") should leave sujet null on every inserted row. A double Where run under fr-FR inside a try/finally that restores the culture should still produce valid SQL and correct rows. The existing paged Get calls with only an OrderBy should no longer throw. Function with zero parameters deserves a case too, along with a fast-mode run that issues several Query calls in a row to show the connection handling holds up.